When building the list of cash documents and loose movements not yet covered by a closing, up to a given date, the date of the last closing is read separately for each of the two lookups. That adds extra work and could let the two parts of the list start from different points. Both should use one fixed starting date.

SelectSemFechoCaixaData currently gets caixa.DataUltimoFecho twice. The first read feeds the Select over documents that have movimentos_plano rows after that date. The second feeds the query for movements with no document, bounded by m.data > @p1 and m.data <= @p2. If DataUltimoFecho is a computed property, and it probably is, each read may go back to the database. That costs a round trip, and if a closing is recorded between the two reads, the documents and the loose movements would be cut at different dates. I read the value once into a local, desde, and pass it to both queries. Caching it on Plano would be the other option, but it could go stale for other callers. caixa.UltimoFechoID is still read on its own and may need the same look later.

In the other file, the refresh now skips Session.Conta when it is the same object as Conta, so that account is not refreshed twice. A test should check that both result sets use the same lower bound. A loose movement dated exactly at desde should be left out, and one dated exactly at ate should be kept. The merged list should still come out ordered by Data.